A nested data class in the RevitAIPlugin.Migration2026 code is cluttered with lint-suppression comments. Every auto-property accessor carries a "lint-suppress: L022" marker, and SourceViewId's markers add a note about being initialised to InvalidElementId. These markers add noise and hide the plain shape of the class, which only holds values such as DisplayMark, ViewName, dimensions, family and type names, fallback details and element ids. The class should read as ordinary auto-properties with no suppression comments, and it should behave exactly as it does now.

The nested class is a plain holder of values. Each property, such as DisplayMark, WidthMm, InstanceIds, SymbolFailed and SourceViewId, is a get/set auto-property. SourceViewId is the only one with an initialiser, ElementId.InvalidElementId. Every accessor ends in a "// lint-suppress: L022" comment, and the two on SourceViewId add a parenthetical about that initialiser. The comments roughly double the visual weight of the class and say nothing about behaviour.

I am deleting only the trailing comments. The accessors, the property types and the InvalidElementId initialiser on SourceViewId all stay as they are. Comments do not affect compilation, so the type's layout, its defaults and any serialisation or reflection over it are unchanged. Another option would be to suppress the rule once for the class or the file. I prefer to remove the markers outright, because these properties have no unusual shape that needs an exception. I can't tell from this class whether the L022 rule still fires on this pattern. I should check the lint configuration before merging, and if the rule does complain, turn it off in config rather than adding the markers back.

Nothing else in the file needs to change for this. A test adds little here. At most, a check that a new instance still has SourceViewId equal to ElementId.InvalidElementId, with the other properties at their defaults, confirms that the only initialiser was kept.